Client code has begun calling the object and screen helpers in the library in the member style: asking an object for its type name, its ObjectList kind, its graphics layer, its animation layer or its object key, asking a kind whether it is a shape, asking a screen for a free object or group number, and converting an object with ValueData.TransObjectConvert(PData). Today these helpers can only be called as plain static functions that take the object as an argument, so that client code does not build. Both call styles should work and give the same results, so existing callers keep working.

Today these helpers in LibrarySolution are ordinary public static methods that take the subject as their first parameter. GetObjectType and GetObjectObjectList take a GraphicsCommStruct. Any class not matched falls back to DrawArc, and GraphicAnalogClock's branch sets nothing. isShape takes an ObjectList and is true only for the fourteen Draw* kinds. GetGraphicsLayerItem and GetAnimaionLayerItem look up the "GraphicLayer" and "Animation" properties and return null when the property is absent or holds another type. CreateScreenObjectNo and CreateScreenGroupNo take a ScreenData, and GetObjectKey reads the layer's ObjectKey or returns -1. The object conversion is TransObjectConvert(PData, ValueData), with the project first.

The client is being reorganised. The panel handlers now work through properties for the active panel's screen, project and draw key, and code of that kind reads more naturally as item.GetObjectKey() or Screen.CreateScreenObjectNo(). Sibling helpers in another library file, such as ScreenExist and ScreenTypeGetData, are getting the same treatment. The cleanest fix is to mark the first parameter of each of these helpers with this, so they become extension methods. An extension method can still be called statically, so every existing call site keeps compiling with no change in behaviour. I prefer this to adding instance members to GraphicsCommStruct, ScreenData or the ObjectList enum. Those types live elsewhere, an enum cannot carry methods at all, and the logic would be split up. I also prefer it to rewriting every caller to the static form.

TransObjectConvert is the odd one out, because its subject is the second parameter. Flipping its signature would break every current caller. Instead I add a small extension overload that takes the object as receiver and the project second, and just forwards to the existing method. The two overloads differ in parameter order and types, so a call with the project first still binds to the original. The forwarding call inside the new overload also resolves there, not to itself.

Several things need a look. Extension methods require the containing class to be a static, non-nested, non-generic class, and I still need to confirm that for this class. Another extension with the same name and receiver type in an imported namespace would make member-style calls ambiguous, so I should search for clashes. CreateScreenObjectNo keeps its optional NotContain argument, which works fine with extension syntax. Null handling does not change. Calling on a null receiver reaches Data.GetProperty and fails as before. GetObjectKey still assumes the "GraphicLayer" property exists, since it reads findtype.Field without a null check.

Tests should pin down that the static and member forms return identical results. Used object keys 1, 2 and 4 with NotContain {3} should give 5. Groups 1 and 3 should give 2. A Draw* kind should report true from isShape and a Graphic* kind false. An unmapped class, or GraphicAnalogClock, should come back as DrawArc. The layer lookups should return null when the property is missing. Finally, ValueData.TransObjectConvert(PData) should leave the object in the same state as TransObjectConvert(PData, ValueData).